The drag-and-drop code in the AdvInst project node has bare magic numbers where HRESULTs are returned or compared. One is the hex literal for "command not supported", another is a plain 1 meaning S_FALSE, and the add-item result sits in a one-letter variable. Comments have to explain what the numbers mean. I want these spots to say what they mean by name and to follow the usual hr naming, with behaviour unchanged. The goal is readability: it is easy to misread or mistype an unexplained error code.

Two spots in this file use bare numbers. The query/drop path starts its result at unchecked((int)0x80040100), with a trailing comment naming it OLECMDERR_E_NOTSUPPORTED. When the item id does not resolve to a node, the drop path returns a literal 1, and the comment says this is S_FALSE. After the dropped files go through AddItem, the result lands in a variable called r. It is then compared against S_OK, S_FALSE and OLECMDERR_E_CANCELED before ThrowOnFailure runs. The code is correct, but it relies on the reader trusting the comments.

I want the named constants in place of the literals. The result default becomes (int)OleConstants.OLECMDERR_E_NOTSUPPORTED, which is the same value. The unresolved-node branch returns VSConstants.S_FALSE, and I trim the comment so it no longer has to say that 1 means S_FALSE. I rename r to hr so it reads like the other HRESULT handling. The cancel check keeps using the existing OLECMDERR_E_CANCELED and ADDRESULT_Cancel, and the S_FALSE handling stays the same.

The one risk is the cast. OleConstants.OLECMDERR_E_NOTSUPPORTED is probably an unsigned or typed value, so I need to confirm that the int cast compiles in this project's checked or unchecked context and still gives the same negative HRESULT. This is a pure rename and constant swap, so no new test is strictly needed. If tests exist, they should still show that an unsupported drop reports not-supported, that an unknown item id yields S_FALSE with no drop, and that a user cancel does not throw.